The doc comments and several inline comments in the common-settings service screen (frmServiceEditCommon) are unreadable garbage characters. Anyone maintaining this form cannot tell what the class, its fields, the constructor or the load, return, display and store routines are for without reading every line of code. I want each of these comments to be readable Japanese again, matching the rest of the project, and any trailing comment whose meaning cannot be recovered should be dropped. The code's behaviour must not change at all.

The form itself works. It shows a table of EEPROM fields driven by the InpParm array of t_InpParm entries, checks input through an instance of clsInputCheck, writes each edited value back with SetEEPROMImage, redraws everything with DispAll, and then saves AppData.CD6Data as Shift-JIS. The trouble is only in the comments. The summary blocks on the class, IsChanged, m_IsChanged, InpParm, INPCHK, the constructor, frmServiceEditCommon_Load, btnReturn_Click, DispAll and SetEEPROMImage are runs of meaningless characters. So are a few trailing comments: on e.Handled and e.SuppressKeyPress in the key handler, on the DispJob call and the lblChanged line in DispAll, and on the DispAll call in SetEEPROMImage.

The source file can hold Japanese correctly. The string literal "CD-6通信ソフト" passed to PriveTroMain.XML.Save reads fine. So the comments were probably mangled at some earlier point by an encoding mismatch, and the literal was not. I will not try to recover what the broken text used to say. Instead I will write each summary fresh, based on what the member actually does: the class is the common-item settings screen, IsChanged and m_IsChanged report and hold whether anything changed, InpParm is the input-check structure, INPCHK is the input-check class instance, the constructor and the load routine are what they are, btnReturn_Click goes back to the previous screen, DispAll shows the screen, and SetEEPROMImage updates the EEPROM image. Inside SetEEPROMImage the two section comments become an input check and a CD6 data save, because those describe the calls they sit above.

For the trailing comments I do something different. I cannot tell what they meant, and the code around them is already explained. The English notes above the key handler say that Handled plus SuppressKeyPress keep Enter from reaching the text box as a KeyPress. The notes in DispAll say the label is refreshed on every redraw. The notes in SetEEPROMImage say the redraw comes after the store and that a throw skips both the redraw and the save. Writing new trailing text would only repeat those notes, or risk saying something the code does not do, so I simply delete the trailing comments. I am also not turning the summaries into English. The rest of the project's comments are Japanese, and a mixed style here would stand out.

I have to be careful that only comment text changes. The InpParm table, including the entry for txtHeader with its range 0 to 65535 and mask 0xffff, stays as it is. So do the DispJob and SetEEPROMImage calls, which pass 1 as the check mode, and the file path built from DEF.FILENAME. The string literal must stay byte-for-byte the same in meaning, because it ends up in the saved XML.

The main edge case is the file's own encoding. I need to save the file in an encoding the compiler reads correctly for Japanese, probably UTF-8 with a BOM, and check that the literal still compiles to the same string. If the file were saved in the wrong code page, the new comments could be garbled again and the literal could change the text written into the CD-6 data file. It is also worth a quick look at whether sibling form files have the same garbled comments, since the same cause probably affected them too. This task is limited to this one form, though.

There is no behaviour to test as such. What I want to confirm is that the project still builds with no new warnings and that the compiled output for this form is unchanged. I also want to check that a store from any text box still updates the field, redraws, shows lblChanged when m_IsChanged is set, and writes the CD6 EEPROM file with the same header text as before. Reopening the file in the editor should show every comment as readable Japanese.